Loading a saved workspace throws when it holds an operation built from a custom op. Its stored name is a class name, not a member of the operation-code enum, so Init fails. A custom op should restore as a Custom operation so that such workspaces load again.

Right now Init turns OpName back into an OpCode with Enum.Parse on Op.OperationCode. The comment on the stored name says the code is kept by enum name so that round trip works. That holds for the built-in codes, but a custom op's name is its class name. That string matches no enum member, so Enum.Parse throws ArgumentException and deserialization stops before the argument columns are rebuilt. I'll switch to Enum.TryParse and fall back to Op.OperationCode.Custom when parsing fails. I'm not adding a separate marker field or a lookup of known custom class names, because the class name is already stored and that would mean a serialization format change. I'll also update the doc comment to say that a class name maps to Custom.

One catch: TryParse also accepts numeric strings and comma-separated flag names, so an odd name could parse to some value instead of landing on Custom. A class name is unlikely to look like that, but I should check how custom op names are formed. Whatever later resolves the actual custom class from OpName needs a look to confirm it works once OpCode is Custom. Tests should round-trip a workspace containing a custom op and check that it loads with OpCode Custom. A built-in op should still restore to its exact code.